The approval and signing notifications in the flow message sender are typed as application messages. They should be reminders, the category that to-do and approval notices belong to, so that they are classified and shown as reminders wherever messages are listed or filtered. The senders for contracts, activities, quotes, fees and tasks also load their record details through the wrong manager. They should read them through the shared business-layer managers. The messages these senders produce, their recipients and their content should otherwise stay exactly as they are.

Every sender in this class builds a CrmImMessageInfo the same way: sender name and type ID from CurrentUserInfo, BeginSendTime set to DateTime.Now, and MsgType set to MessageType.ApplyMessage. That holds for the in-app requests near the top of the file (including the quote request tagged with SourceType PriceMessage and the budget senders that have no work-chat channel). It also holds for the larger check and sign handlers further down: ContractCheckSend, ContractSignSend, ActivitySignSend, PriceSignSend, MyTaskSignSend and the fee handlers. These are check and sign notices that tell someone there is something waiting for them, so the type they should carry is MessageType.Remind. The other files being touched use the same MessageType enum under names such as Normal and System, so this looks like one consistent set of member names. I change every initializer in the file and leave none behind, because a single stray ApplyMessage would file that one notice under a different category.

The second problem is how the detail records are loaded. ContractCheckSend, ContractSignSend, the activity senders, both quote senders, MyTaskSignSend and the task check sender all create a manager with this.CurrentUserInfo. They then call GetConractDetails, GetActivityDetail, GetDetailsInfo or GetMyTask on it. The fee branches also create an ActivityManager inline, only to call IsSignedSend with CrmBizObjectType.Fee.

I want all of these to use the business-layer managers in ZalvoLio.BLL, which have parameterless constructors. I write the type names fully qualified rather than adding a using directive. The Business.Flow namespace probably has its own classes with the same simple names; one of the other changed files builds a ContractDetail inside that namespace. A using directive would then make every unqualified reference ambiguous or silently pick the wrong class, while the qualified name is explicit at each call site. Where the code keeps the manager in a local (ActivitySignSend and MyTaskSignSend, which call it again later), the local's declared type changes to the qualified name too.

Dropping CurrentUserInfo from these constructors needs a check. I still have to confirm that the BLL managers return the same detail records without a user context, because they probably use their own context or none. I also need to confirm that IsSignedSend on the BLL ActivityManager keeps its signature and meaning for the Fee object type. If either returns something different, the recipient lists that depend on info, such as CreatorTypeID and the approver lists, would change without any error.

I leave the order of the detail lookup and the null check as it is. Several methods still read fe.CoObjectID before testing fe for null, and the comments already note this. Fixing that ordering is a separate change and would blur this one. The same goes for the configuration flags (ActivityConfigInfo and the FeeMsgCtrRecOKOP checks): they keep deciding which groups are notified.

A test should do several things. It should drive one sender of each kind (a plain request, a contract check, an activity sign, a quote sign, a fee sign and a task sign) and assert that every CrmImMessageInfo handed to the message manager has MsgType Remind. It should assert that SourceType, Subject and the recipient list are unchanged for the same input. For fees, it should cover the path where IsSignedSend returns true, so that the creator still receives the all-signed notice. The project also has to compile, which proves that no ambiguous manager reference is left.